Shaping through ApplyOtfScript mishandles intervening marks. In Arabic, a lam carrying a fatha before alef should still form the lam-alef ligature, with the fatha kept after it. In Thai, a tone mark that follows a below-base vowel should sit on its consonant exactly as it does with no vowel between them. Both cases come out wrong or unattached today, which breaks everyday text in these scripts. The result should follow what the fonts' own lookups intend.

In the existing tests, a base followed directly by its mark or ligature partner shapes correctly. When a mark sits between two glyphs that a lookup relates, the shaper probably walks the glyph line strictly by adjacency. It does not seem to honour the lookup flags and mark classes that tell it to step over marks. So the lam-alef ligature in Noto Sans Arabic never matches across the fatha. In Noto Serif Thai, the mark-to-base attachment for ่ finds the below vowel ู instead of ป and gets no placement, or a wrong one. The fix belongs in the shared skipping logic that lookups use to find their next or previous glyph. Patching each script separately would not cover this. The same rule then serves ligature substitution and mark attachment alike, and a skipped mark has to stay in the line after the glyph it was skipped over.

Once marks are skipped the way the font asks, more of its lookups can match. The Myanmar medial ra in "ကြ" may then come out as a different glyph than the plain one for ြ. Its position before က and its text should not change. So that test should check the first glyph's unicode string and the second glyph's code, instead of exact codes for both. The check that the line's text still reads "ကြ" stays.

The new tests pin down two things. For "لَا", ApplyOtfScript must return true and leave two glyphs: the first carries the unicode string "لا" and the second is the fatha's own code. For Thai, the tone mark in "ป่" must get a nonzero x placement, and in "ปู่" the tone mark at index 2 must get that same x placement. That shows it attaches to ป rather than to the vowel.